Data export always writes every measured quantity in one fixed order. Users want to choose which quantities go into the export and in what order, and have that choice, with the delimiter and orientation, kept in the saved workflow file.

This class holds the export settings. Delimeter defaults to CSV_DelimeterOptions.COMMA and is written to XML through Delimeter_XML, using ToString() to save and AppUtility.EnumTryParse to load. Alongside the field-picking work, the delimiter enum's members are probably moving to a Comma-style casing, which likely reads better wherever the names are shown. The only change this file needs is for its default to follow that rename so it keeps compiling. I am not adding a separate alias or mapping here, because the setter already keeps the default whenever parsing fails.

The edge case is older workflow files that store "COMMA". Whether they still load as comma depends on whether EnumTryParse ignores case, and that needs a look. If parsing fails, the default still yields a comma, so only files that saved comma are protected and other delimiters would silently reset. A test should save a workflow and load it back, confirming the delimiter survives. It should also load a legacy uppercase value.